When I navigate from one post to another, the post page keeps showing the previous post: its heading, its content and its browser title remain. Opening a different post should show only that post, or the page's missing-post state if it does not exist.

The post page loads its content and meta in OnInitializedAsync. The router reuses the same component instance when only the Id changes, so that method runs once and the second post is never fetched. Moving the load into OnParametersSetAsync makes it run on every parameter change. That alone is not enough, though. A 404 is swallowed and leaves m_ContentHtml or m_Meta untouched, so a missing post would still display the old post's data. Both fields therefore have to be reset to null before each load.

The test should render an existing post (Id 7), then re-render the same page with Id 8, which probably has no files. It should wait for the .post-card to appear and assert that no h1 or .post-content remains. It should also check that the head title falls back to "Blog", presumably the value used when there is no meta.